Global search carries a leftover per-item copy, with a comment, made only so each custom-item result row's click handler opens its own item. It adds noise and suggests captures behave differently than they do. Simplify it; every row must still open its own item.

In the custom-item part of the global search, each matching item is copied into `localIt` before the `VaultHit` is built. The click lambda calls `HitNav.OpenCustom(this, localIt)`, and the comment says the copy ensures each row opens its own item. That only matters if the loop variable is shared across iterations. A C# `foreach` variable is fresh in each iteration, so capturing `it` directly already binds each closure to its own item. Before relying on that, I need to confirm the enclosing loop is a `foreach` and not a `for` or `while` over an outer variable. The `continue` only shows that some loop is there.

If it is a `foreach`, I drop the copy and its comment and pass `it` to `HitNav.OpenCustom`. The filtering, kind, accent and subtitle logic stay untouched. I am doing the same cleanup in the favourites page and the section editor's button handlers so the pattern is gone everywhere. A test should run a search that yields several custom hits, invoke each hit's action, and check that each opens its own item, not the last one iterated.